When the Controls settings tab is opened, closed and opened again within the same settings window, its list of key rebind entries keeps entries from the earlier opening alongside the new ones. Reopening the tab should show and track only the current set of keys, so rebinding and lookups by key name stay correct.

The control settings tab rebuilds its UI each time it populates. It destroys the old child objects, then creates new rows. But the keyRebindEntries collection that tracks those rows is never emptied. After a second opening it holds references to destroyed entries plus the fresh ones. Any code that walks that list, such as applying or resetting bindings, probably touches stale objects or handles a key twice. The simplest fix is to clear keyRebindEntries right after the child-destroy loop, so the list and the hierarchy are rebuilt together. Filtering out dead entries later would only hide the mismatch.

The existing options test should hit this path. It should open the controls tab, switch to the game tab, then open controls again before looking up entries by keyName. Then lookups like HotkeyToggleScenery and HotkeyToggleUnderground run against a reopened tab. Probably the test should also check that each key name appears only once.